While a battle is paused, the hero's magic balls keep moving, so a ball that was in the air when the player paused has landed or flown on by the time play resumes. A pause should freeze those balls, and after resuming a ball should land and damage a monster as usual. The battle job tests also each carry their own copy of the map-to-battle tap sequence and the lookups for the battle and map scripts. Those copies have drifted apart in timing, which makes the suites hard to keep consistent. They should all share one definition.

This test class has its own `map_to_battle` script. It waits 2 seconds at the start, presses and releases at 620 230 instead of tapping, and waits 4 seconds after the Yes tap. It also has its own `Game()` helper that finds the `Main_Game` on the main camera. The battle and fight suites each keep near copies of the same script, and the map and castle suites each keep a `Main_WorldMap` finder; the script copies have different trailing waits: 0.5 in one and 3.5 in another. Any change to the path from the title screen into battle has to be made in three places, and each copy's timing quietly shapes what its tests can assert.

I'll move one copy of the script, plus the two camera lookups, onto `Play`, which all the suites already use. That is better than keeping per-class copies, or than choosing one class's copy and having the others reach into it. The shared script ends 0.5 seconds after Yes, while this class's copy ended 4 seconds after. So every timing measured from battle start here has to grow by 3.5 seconds. The skill-panel wait goes from 30 to 33.5 and the pause test's wait from 4 to 7.5. The tutorial test gets an extra "wait 3.5" before its first tap on the welcome scene. The start wait and the press at 620 230 differ too, but those happen before the battle loads. Only the gap after Yes shifts the battle clock, so I only compensate for that gap.

The behaviour I want pinned down is the magic ball during a pause. The hero fires balls held in `hero_magicball_sp`. A ball in flight has `fly_b` set and `ani_state` 0. The game probably updates the balls without checking `c.pauseSW`, so they keep flying under a pause the way the units do not. I'll extend the existing pause test rather than start a new battle, since the test already pauses, exercises options and give-up, and resumes to `game_state` 1. I'll rename it to say the pause also stops shots.

After that resume, the test polls in 0.1-second steps, up to 600 times, for a ball that is flying and still at `ani_state` 0. It then pauses again at 910 526, records `distance_x`, waits 2 seconds, and asserts that the position and `ani_state` have not changed. It also asserts that no monster in `mon_sp` has `hp` below `hp_max`. That check works only if this ball would be the first thing to hurt a monster in this save. I believe that holds with `Prefs(120, 0)` this early in the battle, but a flaky run here would point at that assumption. Null entries in `mon_sp` have to be skipped. If no ball ever appears, `ball` stays null and the test fails loudly, which is acceptable.

Then the test taps 480 348, probably the resume button on the pause menu, waits a second, and asserts that some monster is now hurt. This shows the freeze is a real hold and not a lost ball: after resume the ball lands and does damage. Checking position alone would also pass if the ball were simply removed, so I keep both the position check and the damage check.

The other suites change the same way. They use the shared script and lookups, and some carry their own follow-up waits. Their new assertions about kills earning gold, experience and score, and about the hero dying once, belong with the game-side changes. In this file I only need the renames and the timing offsets to be right.